Several identifiers in the wall/soffit code are misspelled or unclear. Examples are a helper named GetClosesstPoint with a matching "closesst" doc comment, a field _soffiPl, a property SoffitStructutes, and parameter and local names like nSVWall and devicePdocument. There are also dead locals and no-op statements. These make the code harder to read and search. Fix the names and tidy the dead code without changing behaviour.

In this file the ray-casting helper is spelled GetClosesstPoint. Its summary comment repeats the typo. It is called twice: once for the end point and once for the soffit's first vertex, both cast along tempvector against _WallPolyline. I'm renaming the method to GetClosestPoint and fixing the comment. The method is private, so the two call sites here are the only ones I need to update in this file. The ray length of 100000 drawing units and the intersection logic stay untouched.

The same cleanup runs through related files. _soffiPl becomes _soffitPl, and Structures.SoffitStructutes becomes SoffitStructures. The property rename means its declaration, and every reader outside the files I'm already editing, probably needs to follow; I'll check with a project-wide search. The other removals are small. One is an unused vertex count. Another is a self-assignment of smallerPolyline inside a branch where it already equals completePolyline1. The rest are discarded Area reads, an unused editor, a Database local, and a temporary that only copied objectType. None of these affect behaviour.

I could leave the typos alone, but they hurt greppability. A build plus existing behaviour checks should be enough. A test only needs to confirm that soffit extension and structure selection give the same results as before.